The auto-text word-walking helpers are being moved into their own namespace, and the word's type property and the walk's count parameter are being renamed. The editor's jump-to-previous-word code has to follow along so it still builds and still places the caret at the start of the previous real word.

Today the backward word move calls WalkForWordList with false, a new AutoTextLayoutWordComparator(false), false, 3 and null. It drops layout words whose LayoutWordType is WhiteSpace and takes the first one left. If nothing is left, the word lies beyond the head of the document. The comparator now lives under Solridex.Editor.TelerikEx.AutoText, so this file needs that using. The other editor file adds the same using, and a plain using matches it better than full qualification or an alias. The word's type property is now called Type, so the whitespace filter reads w.Type.

This call passes its arguments by position. The count parameter changing from maxCount to maximumWords therefore does not touch it. Only callers that pass the count by name, like those in the other editor file, need updating. The rest of the logic stays the same: the same walk direction and limit, the same filter, and the same handling of a null word.

A test should check these cases:
- Moving back over a run of spaces lands the caret at the start of the previous non-whitespace word.
- At the start of the document, the no-word branch is taken.